When a user picks Linköping, Huddinge or Lund, the long-term ticket list is filled from the ordinary ticket offerings instead of the long-term ones. Users can be shown tickets that are not long-term tickets, and miss ones that are. Linköping also uses the wrong first division code: its offerings should come from divisions DUK, LIN and LINSTA, not LID. Each of these cities should show only long-term offerings from its own divisions, so users choose from the right tickets.

The switch over the city name builds a per-city list and assigns it to longTermTicketOfferings. For Linköping it filters ticketOfferings by companyDivisionCode "LID", "LIN" and "LINSTA" and concatenates the three lists. Huddinge does the same with "HUG", "HUK" and "HUS". Lund filters by "LKP" alone. Lund plainly assigns its result to longTermTicketOfferings. So the list that ends up labelled long-term is drawn from the general ticketOfferings collection. That is the bug. Linköping's first code is also wrong, because its division is DUK.

The fix is to filter longTermTicketOfferings itself in all three cases and to change "LID" to "DUK". Reading from longTermTicketOfferings and then overwriting it works, because each Where ends in ToList. The filtered lists are built before the variable is reassigned. I keep the local name LID even though it now holds DUK offerings. Renaming it would only widen the change, though the name is now misleading. The order stays the same, with the first division's offerings followed by the other two through AddRange. The cases above line 142 probably follow the same pattern. I still need to check whether they use the right source, and whether anything else relies on "LID" as a Linköping code.

A test should pick each of the three cities and check the resulting list. It should hold only offerings from longTermTicketOfferings, with nothing that exists only in ticketOfferings. Their division codes should be DUK, LIN or LINSTA for Linköping, HUG, HUK or HUS for Huddinge, and LKP for Lund. For Linköping, DUK offerings should come first, and an offering coded LID should no longer appear.